This class allocates its jagged arrays through two private helpers of its own: one for the three-level income and spending report totals, one for the cook-drawing scratch rows. The project already has a shared utility for rectangular jagged arrays, so these duplicate it and drift from how other code builds such arrays. The report totals are also rebuilt elsewhere on reset and should be built the same way. Several comments are wrong or repeated: the cooking-task entry layout is misdescribed, and one field carries two summaries. A scratch buffer appears unused.

Today recordReports_ comes from NewRecordReports, which builds a long array of 3 periods (month, season, year), each holding 2 rows (income, spending), each of REPORTTEXT.Length entries. drawCooks_tmp comes from NewRows(32, 3), which builds 32 int rows of 3 columns. Both are hand-written loops doing what java.util.JTool.MakeArray probably already does for any rectangular jagged array given the dimensions and target type. I will call MakeArray<long[][][]>(3, 2, REPORTTEXT.Length) and MakeArray<int[][]>(32, 3) and drop both helpers, instead of keeping them as thin wrappers around the utility. Wrappers would keep two names for one idea, and the dimensions read more plainly at the call site.

The subtle point is the reset code elsewhere that reassigns recordReports_. It calls NewRecordReports too, so once the helper goes, that call must switch to the same MakeArray expression or the build breaks. Both the field initializer and the reset then state the same 3, 2, REPORTTEXT.Length shape, so the two must be kept from drifting apart. I should also search for other callers of NewRows or NewRecordReports before deleting them, since any left over would fail to compile. I need to confirm that MakeArray fills every level, not only the outer one. Code indexing recordReports_[period][kind][row] would throw on a null inner array, and drawCooks_tmp rows are probably written straight into without a null check.

While here I am fixing documentation. The trialTask_ summary says each entry is { character index, time }. The entries are really { status, value, time }, with the value negative for a failure, so the comment should say that. recipeSerializeBuffer_ has two stacked summary comments. The older one speaks only of recipes, while the newer one also covers recipeInfoSerializeBuffer_. I keep the newer, fuller one. drawMeter_tmp, a four-int scratch array, looks unused. I will delete it after a project-wide search confirms nothing reads it.

No behaviour should change. A test should check that after construction and after the reset, recordReports_ has length 3, every period has 2 rows, and every row has REPORTTEXT.Length zeroed entries with no nulls. It should also check that drawCooks_tmp has 32 non-null rows of length 3, and that a reset after some totals have been recorded gives fresh zeroed arrays.